The enum member `Steuerarten.ESt` uses a terse abbreviation that is hard to read and search for. It should be renamed to the full German term `Einkommensteuer`, and every usage across the import code and elsewhere should follow. Behaviour must stay exactly as it is today.

In the import code, two places walk the steuerpflicht entries. For each entry that is not deleted, whose Eigenschaft is not deleted, and whose Steuerart equals the income-tax member of Steuerarten, they call SteuerpflichtManager.LoadFA with the Eigenschaft and false. The member is currently named ESt. It is being renamed to Einkommensteuer, so these comparisons have to point at the new name. The conditions and the LoadFA calls themselves stay exactly as they are.

I am renaming the member rather than adding an alias, because keeping both names would only spread the ambiguity further. Other files probably reference ESt too and need the same update. I also still need to check how the enum is persisted. If it is stored by name, for example as strings in a database or in serialized data, the rename changes that format and needs a mapping. If it is stored by numeric value, that value must not move. A test should confirm that income-tax entries still trigger LoadFA during import and that other tax types still do not.